Pressing "next" in the event registration panel when there are no events leaves the current event index at -1. That is not a valid position, and anything that later reads the index can trip over it. On an empty list the index should stay at 0 so the panel stays usable.

Right now onButtonNextEvent increments indiceEventoAtual before any check. If the new index is out of range, it clamps back to eventos.Count-1. With items in the list that gives the last event. With an empty list it gives -1, and the existing comment even says so. Any later code that indexes eventos with that value, or compares against it, starts from a position that is not valid.

I'll keep the existing clamp and floor it with System.Math.Max(eventos.Count-1, 0). A separate empty-list branch would do the same job with more code. Using the fully qualified name avoids relying on a using directive for System, which may not be there. The athlete panel has the same flaw, so it needs the same floor. A test should pin down that pressing next on an empty list gives 0, and that on a non-empty list the index stops at Count-1.